Once the music has faded out, unmuting snaps it straight back to full volume, and muting after an unmute snaps it straight to silence. Each direction change should fade gradually over the configured fadeSpeed, as the first fade does.

Today MusicMuteOn and MusicMuteOff share one `time` field. Each call computes the volume with Mathf.Lerp from that value and then adds Time.deltaTime/fadeSpeed to it. Nothing ever resets `time`. After a full fade it sits at 1 or above, and Mathf.Lerp clamps its parameter. So the moment the other method starts being called, the volume lands on the far endpoint at once and the fade is lost.

I want the timer to restart only when the direction flips, not on every call. Progress must keep accumulating while the same method is called frame after frame. Resetting inside each method when it starts would break that. So I track a `fadingOut` bool, and each method zeroes `time` and updates the flag only when the flag disagrees with its own direction. `fadingOut` starts false, and `time` starts at its default of 0, so a first call to MusicMuteOff simply continues from 0 and behaves as before. Update probably drives these calls, and it still needs a look to confirm it calls them every frame.

A test should mute until silent, then unmute. Volume should climb over several frames rather than jump to 1, and the same should hold in the reverse order.